When the company has no taxpayer RFC registered, the export routine fails. It either crashes when it reads the RFC from an empty company table, or it shows the "No ha registrado el rfc de contribuyente." error and leaves its database transaction open. The user should get that error cleanly, with nothing left pending.

Right now the routine checks only that m_empresa is not null and then reads m_empresa.Rows[0]["rfc"] straight away. When the table comes back with no rows, that read throws before the code reaches the branch that reports the missing RFC. The fix is to read the RFC only when Rows.Count is greater than 0, and to fall back to an empty string otherwise. The empty value then probably flows into the RFC check that leads to the else branch carrying the "No ha registrado el rfc de contribuyente." message. I could have added a separate early return for the empty table, but reusing the existing path keeps a single error message.

That else branch currently shows the message and returns m_resultado without ending m_transaccion. The transaction stays open and could hold locks or leak into later work. So I call m_transaccion.RollbackTransaction() before showing the box. I still need to confirm that the transaction is always begun before this point, so the rollback is valid.

A test should clear the company table and check two things: that the single RFC error message appears, and that no open transaction is left behind.